The variable collection folds names to lower case, so a variable is found under any spelling of its name. Two variables whose names differ only in letter case cannot both be added; the second one fails as a duplicate. Variable names should instead be matched exactly as written, so that differently-cased names are distinct variables.

Today the collection keeps each variable twice: once in m_Vector for ordering and once in m_Table for lookup by name. Every place that touches the table lower-cases the name first. That covers the indexer, Add, Remove, Insert and Contains. So the table treats "Limits" and "limits" as one key. Looking up either spelling returns the same object. Adding the second spelling makes Hashtable.Add throw ArgumentException. The cause is only that folding step. The Hashtable's default key comparison is already case-sensitive, so the simplest fix is to use value.Name as the key exactly as written everywhere. I am not swapping in a different comparer, because exact matching is the behaviour I want and the plain Hashtable already gives it.

The folding must go from every access at once. If Add stored raw names while Remove or Contains still lower-cased them, Remove would probably leave stale entries behind and Contains would miss them. m_Vector is unaffected. An exact duplicate name should still throw from Add, and the indexer should still return null when no variable has that name. The indexer's comment needs rewording so it no longer says keys are lower-cased. A test should check four things. Adding "a" and "A" should give two separate entries. Looking up "A" when only "a" exists should return null. Contains should respect case. Remove should take out only the exactly matching entry.